Cancelling the "Save a XLS File" dialog can still export the report: if a file name was picked earlier, the old name is reused and that file is overwritten. Cancel should write nothing. The LDAP filter-value escaping helper should also be callable without a form instance.

Right now the export handler calls SaveFileDialog1.ShowDialog() and ignores what it returns. It then only checks that FileName is not empty. The dialog keeps FileName from its last use, so after one save, pressing Cancel still passes that check and the export runs again. I'll make ShowDialog() part of the If and require DialogResult.OK. AndAlso keeps the empty-name check as a second guard, and that check is only reached after OK. This is simpler than clearing FileName before each call, and it also covers closing the dialog without choosing a file.

EscapeLdapFilterValue reads only its argument and keeps no form state, so I can make it Friend Shared. Its behaviour stays as documented. That lets a test call it directly, and probably other code can use it too. Tests should check that each special character is escaped exactly once, that non-ASCII text passes through unchanged, and that an empty string returns empty.